The scene tests build each script's objects with a helper that lives only in the test base class. It fills a script's empty engine fields with fresh objects and gives every on-screen button its own spot so taps land where they should. We now want a standalone program that plays one round of the game (title, mode select, car select, a Qualifier race on Bathurst, earnings), and it needs exactly the same scene building and button tapping. Today that logic can't be reached outside the tests. It should be shared by both, so the tests and the program build scenes the same way.

Right now `SceneTest.Wire<T>` adds `T` either to a given object or to a new one named after the type. It then reflects over the public, non-static fields that are still null after `AddComponent`. A `GameObject` field gets a new object named after the field, and a `Transform` field gets that new object's transform. Any other `Component` subtype that isn't a `MonoBehaviour` is added to a fresh object. Other `UnityEngine.Object` types come from `Activator.CreateInstance`. Script-typed fields stay null so each test wires them itself. Every `GUITexture` it creates gets a `pixelInset` from a static `buttons` counter, stepping along x by 20 with a 10-by-10 size. `Tap` then touches at `pixelInset.x + 5, 5`, which only works because of that layout.

The program that plays a round needs all of this: it adds `carselect`, `timer`, `changecamera` and the rest, and taps `rightbutton`, `drive`, `accelbutton`. But `Wire` is a protected static on an abstract xUnit base class, and the program can't sensibly inherit from a test fixture. Copying the reflection code into the program would give two versions that drift apart, especially in how buttons are laid out against how touches are aimed. The program already talks to the host through `Host.Frame` and `Host.Touch`, so the scene-building belongs there too. I'll move it into the host as an add-and-fill method with the same optional target object. The button spacing should become the host's own concern. Then a tap names the `GUITexture` and the host aims the touch, rather than every caller computing coordinates from `pixelInset`.

After that, `SceneTest` loses `Wire`, the `buttons` counter, and the `System` and `System.Linq` usings that only `Wire` needed. `Tap` reduces to touching the button with its phase and running a frame. `Race()` builds the checkpoints and the timer the new way. Every call site in `RaceTests` and `CarTests` switches over, including those that pass a target object, such as `changecamera` and `ExtraButtons` on the camera, `FinishLine` and `TwoUpFinish` on `finish`, and `headlights` on the lamp. Any other test files that still call `Wire` need a look too.

The fill rules have to carry over exactly:
- Only fields still null after the component's own setup are touched.
- Script-typed fields stay null. The program copies `checkpointOneColour` and `checkpointTwoColour` from the timer into the checkpoints.
- Each `GUITexture` must still get a distinct region across the whole run, not just per component. `changecamera` and `ExtraButtons` each carry several buttons. Several scripts in one scene carry their own. The program adds fresh scripts scene after scene.

If two buttons overlapped, a tap meant for `exit` could also fire `accelbutton`. Aiming by the button itself keeps the position logic in one place.

Tests that call `Frame` several times after `Add` mustn't see fields refilled. Filling happens once at add time, so that should hold.

The existing race and car tests are the check: they should keep passing with unchanged assertions. Taps on `cameratexture`, `exit` and `headlighttexture` must still reach only their own scripts. The `Tagged("Car")` check after a second `carloader` with no car name must still come out as zero. The earnings texts must still read as before. It's also worth pinning down that an added component's script-typed fields are left null and that adding onto a given object puts the component on that object.